Today the start tests cover only a first launch in English: the splash scene hands over to the loading scene, and the English title appears. Three things go unchecked. The default bike is never confirmed. Nothing shows that saved progress carries over to the next launch. Other device languages are never tried. I want tests showing four things. A fresh start selects bike 6. A save with the tutorial cleared starts into the main menu. A Korean device gets Korean text and its font. Arabic titles come out as shaped presentation forms for a left-to-right label.

The first-start test plays the splash scene until the level changes. It checks that the loading scene comes up with the English title "Bike Runner" and that no exceptions were thrown. The Play helper always set GAME_LANGUAGE to "en", so no other language could be tried. It now takes a language argument, so a test can start the same save file again under "ko" or "ar". That lets me cover jobs 1, 2 and 20 here, and I'll say so in a header comment. The main menu tests live in their own file.

I'll add a check of GetSelectedBikeIndex to the existing first-start test and expect 6. The PlayerController comment says the tutorial rides bike 6, so a fresh save should select it. For saved data, I take the path that Play.Start returns, run one frame, and call SetIsTutorialClear(true). I run one more frame so the write probably gets flushed to disk. Then I start again on the same file and expect MainMenuScene rather than the loading scene.

For Korean, I check that GetLocalIndex is 1 and that the title reads "바이크 러너". Then I build a UILabel, run SetLabelLocalization on it, and assert that the trueTypeFont is NanumBarunGothic. Arabic needs more care. The text is reshaped for an LTR label, so comparing it to raw letters would fail. Instead I assert that the local index is 14 and that the first character is '\uFE94', the last letter reversed to the front. I also check that every character other than a space falls in the Arabic presentation forms range FE70–FEFF. That pins down the shaping without copying the whole shaped string into the test.